The generated partial classes for ContractDetailViewController pile up using directives that nothing references any more, such as the Actions, ActionAvailability, EventRaising and Tabs namespaces. They clutter the files and hide the real dependencies. The files should import only namespaces that are actually used.

This file imports several namespaces that I believe nothing in it uses any more. They are Fenlalio.CommonLibrary.MvcLib.ViewElements.Areas.Actions, ActionAvailability, EventRaising, EventRaising.EventParameters, ViewElements.Areas and ViewElements.Areas.Tabs. They are probably left over from generated code that has since been trimmed. I am cleaning the same kind of leftovers across the sibling ContractDetailViewControllerGenerated partials. One of those also drops unused fields, and another re-points its base class to AlneDex.Mvc.Community.CommunityControllerBase, so this file fits into a wider tidy-up rather than standing alone.

I am only deleting these usings and leaving the remaining ones, such as TreeModel, Common, Consts, ViewElements.Elements and Grids, untouched. Before I delete one, I still need to confirm that no type or extension method in this file resolves through it. Extension methods are the risky part, because dropping their namespace can quietly change which method a call binds to. There is no behaviour change to test. The check is that the project still compiles with no new ambiguity or missing-type errors, ideally run after all the partials are cleaned together.